The item-save code in the BLL layer is cluttered with explicit decimal casts when copying quantities and pieces into the stock and movement objects. These casts add noise without changing anything. They should go, and the stored values must stay exactly the same.

When an item is saved, the code branches on CostUnitID. For units 3 or 4, objMG.Box takes the item's Qty and objMG.Qty takes Pc, and objItemStock.Gross takes Qty. Otherwise Box and Gross are zero and Qty is copied directly. Apart from the copy into objMG.Box and the Convert.ToDecimal call, each assignment from objItem.Pc or objItem.Qty casts it to decimal. Those properties are probably already decimal or an integer type that converts implicitly, so the casts do nothing. This is part of a wider tidy-up across BLL: redundant object casts on PrepareParameter arguments, and Int16 or short casts on literal arguments, are going too.

I am limiting this to the plain casts. The Convert.ToDecimal(objItem.Pc) call on objItemStock.Qty stays as it is, so this pass does not touch call semantics. The main risk is a property that is double or nullable. In that case the cast would be doing real work, and dropping it would fail to compile rather than silently change values. So a clean build is the first check. After that, a test should save one item with CostUnitID 3 or 4 and one with another unit. It should confirm that Box, Qty and Gross hold the same values as before, including fractional quantities.